AppRunMinutes events fire too early. When the manager is disposed, the run time is passed as seconds, so an event meant for two minutes of running is reached after two seconds. The run time should count in whole minutes, so that 90 seconds reaches a one-minute event but not a two-minute one. Otherwise analytics get false milestones.

Today Dispose calls CheckEvent for AppRunMinutes with (int)Time.timeSinceLevelLoad, which is a count of seconds, while the configured counts in events.json are minutes. Any real session therefore reaches each minute threshold sixty times too soon. The fix is to divide by 60 before truncating, so partial minutes round down. I convert at the call site rather than inside CheckEvent because the other event types probably use their own units and should not change. Dispose also leaves the FirebaseInitializeSignal subscription in place. Since the manager goes away with the first scene, I unsubscribe with TryUnsubscribe so that a late signal does not reach a dead object, and so that disposing twice does not throw.

The test writes an events.json with a one-minute and a two-minute AppRunMinutes event. It boots, waits on the GDPR window for 90 seconds, accepts, and runs until the Menu scene loads, which disposes the manager. It then checks that ran_1_minute is logged once and ran_2_minutes is not logged. That pins both the unit and the truncation.